Several methods in the plugin's main class keep important values in locals that are all named `temp`. One is the mate item put into the mating-pairs tree node. Another is the pipe-delimited string that `SelectionsToStr` builds. A third is the list of hidden parts and components that `UpdateVisibility` sends with the visibility update command. The name says nothing about what each value holds, so the string-building code is harder to read and review than it should be. Each of these locals should have a name that describes its contents. Behaviour and output strings must not change at all.

Three places in this class use a local called `temp`. In the mate-handling branch, `temp` holds the item that `ExportToDocumentTreeViewPanel.GetExportedMate(docState, mate)` returns, which is then added under `matingPairsNode`. In `SelectionsToStr`, `temp` starts as "|" and gets one "type,superassembly,component,face,glyph|" record for each selection. In `UpdateVisibility`, `temp` starts as "|" and gets "S,part|" or "C,part,component|" entries for hidden items, then goes out in an `Update_Visibility` command. In every case the value matters, and in the two string builders it is a wire format that the comments describe in detail. The name `temp` hides all of that. That is the whole reason for the change: it is about readability, not a bug.

I'm giving each local a name that says what it holds. That gives `exportedMate` for the tree item, `selectionsText` for the encoded selections, and `hiddenItems` for the visibility list. The last one matches the comment's "Only hidden items are listed". I thought about going further and building the strings with a StringBuilder or string.Join while I'm in here. I'm keeping that out. It would change how the strings are assembled, even if the output ought to be identical, and then a pure rename would need a behavioural review. It can be done separately if it turns out to matter.

Each of these is a method-local variable, so nothing outside the methods refers to it. The new names need to stay clear of any other locals or parameters in the same scopes. In the mate branch I'll check that nothing else nearby is already called `exportedMate`. The visibility method already uses `boardData`, `part` and `component`, so `hiddenItems` is free. I'll also rename every use inside each method, including the final `return` and the `ProcessCommand` argument. Otherwise a leftover `temp` would fail to compile.

Since behaviour is meant to stay the same, any test should pin down the exact output. An empty selection list should give "|". A single selection should give the documented five-field record ending in "|". `UpdateVisibility` should still send "|" when nothing is hidden, and "S,…|" or "C,…,…|" entries for hidden parts and components. Those checks would fail if a rename were missed or applied to the wrong line.